SaveValues writes each item followed by a comma, with no quoting. Any item whose text contains a comma, a quote or a line break is split or corrupted when the value is read back. Such values should round-trip whole, while ordinary values keep their current unquoted form.

Right now SaveValues<T> appends item.ToString() plus a trailing comma for every element and returns the joined string in a one-element array. Nothing is escaped, so a value like "a,b" becomes two fields on read. A null item would also throw on ToString(). I want to wrap a value in double quotes only when its text contains a comma, a double quote, a carriage return or a newline, and double any embedded quotes. That is the usual CSV convention, which the reader probably already understands or can be made to understand. Quoting everything would change the output for all existing data, so I quote only when it is needed. I also treat a null item as an empty string.

I still need to check that the matching reader handles quoted fields and doubled quotes. If it does not, it has to change alongside this. Tests should cover several cases. Plain values must stay unquoted. A value with a comma must come back intact. An embedded quote must be doubled. Values with CR and LF must be quoted. A null item must give an empty field. An empty list must still yield an empty string.